The dispose methods across the PELSALIA wrappers take a parameter named `b`, and constructors use guard variables called `b` or `flag`. These names do not say what they mean. Reviewers of native cleanup code have to stop and work out which path runs. The names should follow the standard dispose pattern and read clearly, with no change in behavior.

In this file, the event and species wrappers declare `protected virtual unsafe void Dispose(bool b)`. Each deletes the native pointer through EventDelete or SpecDelete when it is not `_wrapped` and not null. The method bodies shown here never read `b`, so renaming it to `disposing` changes nothing they do. It only matches the conventional Dispose(bool disposing) signature that readers and analyzers expect. I am renaming instead of removing the parameter because subclasses probably override these virtual methods. Changing the signature would break them.

The same rename has to happen in the other wrappers. That includes bodies that branch on the flag, such as `if (b)` guarding `_spec.Dispose()` or `_event.Dispose()`, and the comments that mention it. Any call that names the argument, such as `Dispose(b: true)`, must change too, or it will stop compiling. Each constructor's success flag becomes `constructed`. There is no new behavior to pin down. A build plus the existing dispose tests should confirm nothing moved.